The gameSystem code is full of casts that do nothing, such as re-casting an already-short scr_hensu word to short before masking it, or wrapping have_item_list entries in (int) when passing them on. This clutter makes the packed weapon-id arithmetic in the equip and auto-equip paths harder to read and check. I want these casts gone so the code reads plainly, with exactly the same item ids, stats and flags as before.

In this file, the stocked-weapon code rebuilds a packed item id from a scr_hensu word at 1700 plus a slot. The high byte is shifted into bits 16 and up. The low byte plus 60 becomes the item id. The low byte is currently taken as ((short)(app.scr_hensu[...])&0xff). The cast applies only to the array element, and scr_hensu is probably a short array, so the cast changes nothing. The & 0xff then works on the promoted int as before. The same applies to the weapon picked in the auto-equip loop. In that loop, the (int) around have_item_list[kz] before calling get_have_wep_atk is also probably redundant, since a short widens to an int parameter on its own. I still need to confirm that parameter's type.

So I am dropping only casts whose removal cannot change a value or pick a different overload. I am not rewriting the packing logic, and I am leaving the (short) around the high-byte term alone for now. The tricky case is a negative word. Going from short to int sign-extends whether or not the cast is there, so -1 & 0xff is 255 either way and the low-byte id stays the same. The other gameSystem files get the same treatment in the same pass: (int) on shorts used as indices, comparisons or addends, and (short) on values already short. The one change in those files that is more than a cast is a dead else branch that assigns num to itself, and it goes too.

A test should confirm that soubi_para_draw and the best-weapon auto-equip give the same packed ids as before. It should cover slots with the low byte set and words with the top bit set.